The 异常不平衡 (abnormal unbalanced bid) evaluation does not work on an evaluation opened from a tender file and bid files. After Initialize the view model probably has no bidders to choose from and no chosen bidder, and the judgement probably reads document and catalog sources that such an opened root does not fill. The evaluation should list the bidders with the first one chosen. Running 计算 should then mark each of the chosen bidder's items: 连续项 when the other selected bidders lack the item, 非连续项 when they also have it.

Today CompareBjUnreasonableController.Initialize runs the base initialization and adds its command, but it never calls GetItems. So Biders, Catalogs and Root in the view model stay unset until something else fills them. GetItems takes its catalog factories from documentRoot.Factory.GetFactories and passes documentRoot.Tbdoc and documentRoot.Zbdoc on. The judgement calls FKzjByBH with (Document)Root.Tbdoc and reads its elements from _root.Catalogs. A root built by EvaluationController.Open from exchange files probably does not fill these older members, so the command has nothing sensible to work on.

I plan to call GetItems from Initialize and build the catalogs directly from the root's bids. Each bidder gets a Camot holding its items, and each item carries the median of all bidders' totals for that item. Two of the existing sources are not usable here. Root.Factory is one. The other is root.Catalogs, which may be empty or built for another evaluation. The Camot's bidder should be resolved lazily, through the view model's own BidderDataModel for that Bidder. Then a Selected flag the user toggles after Initialize is still seen when 计算 runs. The tender document should come from TBDocuments.FirstOrDefault(). The elements the judgement scans should come from the view model's Catalogs and no longer from _root. When there is an even number of totals, the median is the mean of the two middle values. Quantity stays null for elements that are not in price format.

The test opens a tender with two items and two bids, where the second bid lacks 挖一般土方. It should pin several things: the first bidder is chosen by default, and marking the second as selected counts. The results must come out as 非连续项 then 连续项, with quantities 660 and 2560. ResultList_BJPC stays null, probably because no bidding uses the Unequal low-price type.